Applying a calendar proposal is not safe to retry. If the response to a successful apply is lost and the client sends the same command again, it gets an error instead of the success it already earned. If the calendar call breaks off in transport, the workspace stays marked as "apply in flight" and no later apply can go through. Other edits can also change the workspace while an apply is still being published. A retry of the same operation should return its original result without publishing twice. A failed transport call should leave the proposal applicable again. Edits should wait until the apply settles.

Today `ApplyAsync` runs `Precheck` and then builds its input. That input is empty when an apply is pending, when the outcome is unknown, or when the proposal is stale or not Ready. Next it reserves by setting `PendingApplyOperationId` and bumping the version, but only if the expected version matches. Then it awaits `_publisher.DryRunAndPublishAsync` and records the outcome behind the fence. Unlike `Write`, it never looks in `s.Results` for the operation id. So a client that resends the same `ApplyCalendarProposalCommand` after a lost response never reaches the stored outcome. The state has moved on, and the version was bumped twice. The retry most likely ends in selection-required or `CAL-APPLY-IN-FLIGHT` rather than the first success.

I'll add a replay step at the top of `ApplyAsync`, right after `Precheck`. It mirrors the start of `Write`. If `Results` holds the operation id, return that stored result unchanged. If the seed's tenant differs from the session's, return `CAL-SCOPE-MISMATCH`. Otherwise carry on. It has to run before the input is computed and before the reservation, because both of those would reject a replay of an apply that already succeeded. I still need to confirm that the recording path behind the fence stores the success under the operation id. The replay step depends on that. The test that retries the identical command expects the same `EntityVersion` back and exactly one published entry.

The second problem is an exception from the publisher, such as a dropped HTTP connection. It escapes `ApplyAsync` after the reservation and leaves `PendingApplyOperationId` set with nothing to clear it. From then on every apply's input comes out empty, so it reports selection-required before it reaches the reservation. I'll wrap the publisher call in a try/catch. The catch clears the pending id only if it still equals this operation id, bumps the version so readers notice the change, and rethrows. The caller still sees the transport error, and the stuck reservation is gone. Checking the id first matters: if ownership has already moved, this operation must not release a reservation it no longer holds. The catch is bare, so cancellation also releases the reservation. I think that fits, because nothing was recorded for that operation. Since the version moves, a client has to read again before retrying. The test for this builds a fresh context each time, so it re-reads the version.

The third problem is `Write`. It checks only the replay, the tenant and the version, so an edit made against a freshly read version can change the workspace while a publish is in flight. I'll add a `CAL-APPLY-IN-FLIGHT` check on `PendingApplyOperationId` after the replay and tenant checks and before the version check. Replays of earlier writes still come back unchanged. A tenant mismatch still reports as such. An edit during an apply is told why it cannot proceed instead of getting a misleading version conflict.

I considered making the publish call itself idempotent, or keying the reservation differently. But the authority state already has a results map and a fence. Reusing the same replay-then-tenant order that `Write` uses keeps both paths consistent and needs nothing new from the publisher interface.

Tests go beside the existing panel tests. One applies, then resends the very same command, and expects two successes with equal versions and a single publish. The other uses a publisher whose first call throws `HttpRequestException`. It checks that this exception propagates, and that a following apply built from a fresh read succeeds. A test that `Write` refuses during a pending apply would also be worth adding, if a publisher that can be held open is easy to build.